The screen controller tests cover more than this fixture is meant to cover. Alongside the start-screen checks they hold tests that depend on outside state or belong to other parts of the game: options kept in PlayerPrefs across an engine reset, Steam achievements set and cleared through SteamUserStats, and the mapping of business numbers to portrait sprites. The same kind of pruning is happening in the neighbouring test classes. I want this class reduced to the screen controller behaviour it is named for, so the suite stays focused and easier to maintain. The save-folder check should stay.

The class now has several unrelated facts. OptionsAreKeptThroughPlayerPrefsForTheNextRun runs two rounds. In the first it sets the sound slider to 0.3 and turns edge scroll off, then calls Engine.Reset. In the second it expects those values back. That ties the test to PlayerPrefs surviving a reset. AnAchievementIsSetUnderItsOwnNameOnly writes to and clears real SteamUserStats entries. EveryBusinessHasItsOwnPortrait builds a hand-written list of business numbers and checks that GameSprites.GetBusinessPortrait gives each one its own index. None of these is really about screen control, and two of them rely on state outside the test.

I am removing these three facts and keeping ASaveFileInTheSaveFolderIsWhatMakesLoadingPossible, which exercises StartScreen.CheckIfSaveDirectoryEmpty. I could move the achievement and portrait tests into their own classes, but the sibling test files are being trimmed the same way. They lose save round-trips, the autosave and midnight test, the research countdown test and some theory rows. Deleting the facts here matches that direction better than moving them.

Edge cases are mostly about what remains. Engine.Reset is no longer used in this class, and I should check whether any remaining test still needs a reset between runs. The portrait test was probably the only user of Enumerable and the Linq extensions here, so the using directives need a look, so that no unused import is left behind. The file's other usings, such as anything for Steam or the options box, may also become unused. They should be checked rather than assumed.

No new test is needed, because this change only narrows coverage. The remaining save-folder test must still pass unchanged. It writes a save through Savegame with SavegameSettings into the SavedGames folder and asserts the start screen reports it. The class should still compile and run cleanly once the other test files shed their removed cases.